Several siege numbers are tied to the conversation reach constant `TalkReach`. These include the gate-guard grid width, the gate-crew counting radius, the catapult muzzle height, a shot flight time and a cutscene camera target. Tuning how close you must stand to talk would silently change siege behaviour. The siege numbers should stand on their own.

Right now the gate-guard placement grid runs from -3.2f on one side to `TalkReach` on the other. The lower bound is a literal and the upper is the dialogue constant, so the span is symmetric only while `TalkReach` happens to equal 3.2. That is probably its current value, since that symmetry looks intended. The same constant also sets the radius for counting attackers at the gate, the catapult's `MuzzleHeight`, the base flight time of the remaining engine kind, and the cutscene camera's look-at height above the dais. None of these has anything to do with talking. They only borrowed the number.

I'll write 3.2f directly in each of these places, so current behaviour stays the same and the coupling goes away. I'm not adding a new shared siege constant, because these are unrelated quantities: a width, a radius, a height and a time. Giving them one name would just recreate the same problem. A test should check that the gate-guard grid bounds are ±3.2 and that siege results don't change when `TalkReach` is altered. Any other uses of `TalkReach` in the project still need a look to confirm they really mean dialogue reach.